A view-configuration test seeds its saved settings by writing straight to the file on disk. That skips the storage layer the app actually uses to persist data. The test should write its fixture the way the app writes it, through the storage API, so it exercises the real save path.

Right now the test gets a path from AlmacenamientoMamba.InstanciaÚnica.ObtenerRutaDeArchivo for "SaveData/ConfiguraciónDeVista" under TipoDeDatosAlmacén.Configuración. It creates the directory and calls File.WriteAllText with a JSON string: font size 20.0, bold chapters false, background colour "255, 1, 2, 3". It then reads ConfiguraciónDeVista.InstanciaÚnicaDeConfiguración. Writing straight to the file means the test depends on how paths map to files and never touches the storage class's save method. Any encoding or format the storage applies on save is probably bypassed as well.

I'll have the test save the same JSON with GuardarContenidoEnArchivo on the same key and data type, and assert that it returns true. A failed save then fails the test at its cause, instead of surfacing later as a wrong configuration value. The path lookup and directory creation can stay for cleanup and for an existing-file check. I should still confirm whether the save method creates directories by itself. The assertions on the loaded configuration stay as they are.